Round-tripping a segment through the mapping is lossy for the UCX, DGCX and BFX special-interest segments. GetMappedMarketSegmentId produces their "seg unique" codes, but GetMarketSegmentID turns those codes back into INVALID_VALUE. Anything that stores the mapped code and later resolves it loses the segment. These codes should map back to their special-interest segment codes, the same way the other unique codes map back to their base segments.

In GetMarketSegmentID's switch, UCX_UNIQUE_VALUE, DGCX_UNIQUE_VALUE and BFX_UNIQUE_VALUE each map back to the plain UCX, DGCX and BFX segment values. The corresponding *_SEG_UNIQUE_VALUE codes have no case of their own. They fall through to INVALID_VALUE, and a comment in the switch says so outright. The existing test relies on this too: it is named for the "without way back" exception and asserts INVALID_VALUE for the UCX and BFX seg-unique codes. So the gap is a known hole, and the fix is to close it, not to work around it. I'll add three cases that map each seg-unique code to its *_SPL_INT_VALUE. Each goes next to its sibling unique case, and I'll reword the comment. A separate lookup table would be more machinery than this switch pattern needs.

In the test, I'll rename it to drop the exception clause and flip the two assertions to expect UCX_SPL_INT_VALUE and BFX_SPL_INT_VALUE. The loop over raw segment ids stays as it is. DGCX gets the same code fix, but the test only pins down UCX and BFX. A DGCX assertion would be a reasonable addition. It is probably also worth checking whether any caller treats INVALID_VALUE from these codes as meaningful.